The farm-server cmdlets for RDS servers and Publishing Agents are moving into the new process layer, where each operation is a small process class running against a helper instead of being a cmdlet subclass. Today those processes cannot add, find, list, update, unlock or delete list objects through the shared cmdlet helper, and they cannot read site defaults for object types other than RDS agent settings. The processes need the same list-object operations the cmdlets already use, so that behaviour and error messages stay identical. Also needed is a way to ask for another type's site defaults.

The helper base class has a set of list-object operations. AddListObj, DelListObj, GetListObjByName, GetListOfListObj, SetListObj, UnlockObj and SetDefaultListObject are protected, so only cmdlet classes that inherit from it can call them. Each one first checks RASSession.m_RemoteSettings for null and then goes to the remote settings layer, and failures are raised with ThrowTerminatingError. GetDefaultListObject is already internal. It always builds an RDSDefaultAgentSettings to learn the table ID, so it can only return RDS agent defaults.

The new processes hold a BaseCmdletHelper obtained through Use(new BaseCmdletHelper()) and call into it from the outside. NewRDSProc calls AddListObj, and GetRDSProc calls GetListOfListObj. A static ListObjects class calls GetListObjByName, SetListObj and UnlockObj. None of these are subclasses, so protected access will not compile there. PAHelper does subclass the helper, but Reorder is called from other process classes. The simplest fix is to widen these members to internal. Everything lives in one assembly, and internal keeps them out of the public cmdlet surface. The method bodies stay as they are, so the null-session check and the error records are unchanged.

An alternative would be thin public wrappers on each process, or duplicating the remote-settings calls in the new layer. Either would copy logic that already works and would risk diverging error text. Widening access is smaller and keeps one implementation.

For defaults, I add an optional defObj parameter to GetDefaultListObject and fall back to RDSDefaultAgentSettings when it is null. The table ID and the "Failed to retrieve defaults for" message then come from whatever object the caller passes. Existing callers that pass only siteId and bLock keep the current behaviour. A caller that passes an object gets that same instance back, filled from the XML, so it should pass a fresh instance.

A few things still need checking. Derived cmdlets that override any of these methods probably do not exist, but if one does, it must match the new access level, so I need to look. PAHelper overrides UpdateNewListObject, which stays protected and is not touched here. The process context may not route ThrowTerminatingError the way a running cmdlet does, so whatever Use wires up needs verifying. Tests should cover several things. GetDefaultListObject with no defObj should still query RDS defaults. With another defaults type it should use that type's table ID. ListObjects.Update should call UnlockObj when the save fails. New-RDS and Get-RDS through the process layer should produce the same objects and errors as the cmdlet path.